In the number-card game's test scene setup, the six cards are just objects. Each has is103Testing switched on, but nothing places them, gives them a size, or lets a tap reach them. The layout anchors for two to six cards all sit at the same spot, and the card size objects have no dimensions. So the tests have to call OnClickCard directly instead of tapping a card the way a player would. The cards should start below the screen, move into a visible row laid out for how many cards are shown, and respond to taps.

Right now the setup builds the six Card pieces and the Card2Position through Card6Position anchors. It adds UI2DSprite to the size objects and buttons. It also sets is103Testing on each card script, and that is all. The cards have no starting position, the anchors keep their default positions, and the size sprites have no dimensions. Nothing routes a tap to P02_NumberCardScript.OnClickCard. That is why the tests reach into the component and call OnClickCard by hand, which skips the path a real tap takes.

For each card, I'll move the script's initialPosition transform to 800 units below the centre, so the cards rise from off-screen. Then I'll register the card with Tapped, pointing at OnClickCard through nameof, so a rename breaks the build instead of silently unhooking the tap. For the layouts, I'll go over the five anchor arrays and centre each row on x=0 with 250-unit spacing, at y=-150: the x offset is 250 × (i − (n−1)/2). This works the same for odd and even counts, so one loop covers all five layouts. I'll set the five card size sprites to 200 by 260, but only after the UI2DSprite components have been added. I'll leave the submit and reset buttons out of that resize.

The tests then change to tap through M1Games.TapButton with nameof(OnClickCard) instead of calling the method directly. The existing assertions then check that a tap really reaches the card. One is that the second passenger becomes active after two taps. Another is that the score and the feedback card after submitting stay as they were. It is probably worth checking that 250-unit spacing with 200-wide cards keeps a six-card row inside the screen.